The nine-slice editor control crashes or misbehaves when file paths are missing or relative. If the user clicks Generate or Preview before choosing an output file, the app tries to write to an empty path and throws. Refreshing the canvas with no input image chosen fails in the same way, and a relative input path is rejected when the image loads. Reopening the input or output file picker also loses the previously chosen path if the dialog is cancelled. These actions should quietly do nothing when there is no path, relative paths should load correctly, and cancelling a dialog should keep the current choice.

Today OutputButton_Click and InputButton_Click start their local result string at null and probably assign it back to OutputFilePath or InputFilePath after the dialog returns. I still need to check the code that follows. If that assignment runs even when the dialog is cancelled, the current path is overwritten with null. Seeding the local from the current property means a cancel writes back the same value. That is a smaller change than reworking the dialog result handling.

GenerateButton_Click and PreviewButton_Click call CreateNineSliceFile. That method opens a FileStream on OutputFilePath with FileMode.Create, so an empty or null path throws. Afterwards they use OutputFilePath again, in Directory.GetParent and in the NineSlicePreviewWindow constructor. A guard only inside CreateNineSliceFile would stop the write, but the callers would still go on and fail. So each button handler needs its own early return on string.IsNullOrEmpty(OutputFilePath). I'll also keep a guard in CreateNineSliceFile itself, because other callers may reach it and an empty path should never reach the FileStream. UpdateCanvas builds a Uri straight from InputFilePath. That throws for an empty path, and the absolute Uri constructor rejects relative paths too. I'll return early when the path is empty and pass it through Path.GetFullPath before building the Uri. GetFullPath resolves against the current working directory, which is probably where a relative path is meant to point, though I should check how relative paths get into InputFilePath.

Returning silently gives the user no feedback. That fits the ask, which is to stop the crashes, and a message can come later. Tests should cover these cases. Clicking Generate or Preview with no output path creates no file and throws nothing. UpdateCanvas with an empty input path leaves CanvasWidth unchanged. A relative input path loads the image. Cancelling either dialog keeps the existing path.